In the truck level, the timer and the parking spot can both end the level. After one of them fires, the other can still open its own end dialogue. A level that was already completed can later show a fail dialogue, and a failed level can still be completed and unlock the next level. Once the level has ended one way, the other outcome should no longer be possible.

Right now `level_complete_dailoug` and `level_fail_dailoug` each call `gpUiManager.ShowLevelCompleteDialogue` or `ShowLevelFailDialogue` with no check. So whichever source calls second still gets its dialogue. If the player parks, the timer can later fire the fail dialogue. If the timer runs out, driving into the parking spot still brings up the complete dialogue and, probably through the UI manager, writes the `unlockLevel` PlayerPrefs key. I'll guard both methods on `GameConstants.levelFailed` and `GameConstants.levelComplete`. That way the first outcome wins, and neither the timer nor the parking script needs to know about the other. This assumes the UI manager sets those flags when it shows a dialogue, and I still need to confirm that.

Tests should cover both orders. After completing, waiting 60 seconds must not show the fail dialogue. After failing, driving into the spot can still mark `ParkedScript.Completed`, but it must show no complete dialogue and set no `unlockLevel` key.